When a receipt belongs to an issued opening voucher, the receipt form still enables the cheque grid and the Save button for every user. That includes users who lack the receipt save/edit permission. Such a user can change and save a receipt that they are otherwise not allowed to edit. For these users the receipt should stay fully read-only, and only users with the save/edit right should get the cheque grid and Save back.

The receipt form loads a record and checks two things: the search found rows, and chkUse_AvalD is checked, meaning the receipt is used in the issued opening document. If both hold, it calls Change_Enable_tools(false) and then turns DGChek and btnSave back on unconditionally. It also resets is_Save_Final to false and clears Close_This_Page_Without_Update. After that it shows the opening-voucher message in LState and returns early. Because that branch returns before any later permission handling, it never checks the user's rights. So the branch itself has to check the itmDaryaft_Save_Edit permission through GlobalVars.userr_class.GetUserPermission, and only re-enable the grid and Save, and reset those two fields, when the permission is present. The message and the early return stay the same either way. I'll update the comment above the branch to say so.

The test should create and save a receipt, then mark it with Use_AvalD=1 and insert an Eftetahye row into tbl_S1 so that an opening voucher exists. Next it removes the itmDaryaft_Save_Edit row from GlobalVars.dtPermissionUser. Reopening receipt 1 should then show btnSave and DGChek both disabled. This probably relies on GetUserPermission reading dtPermissionUser, which I still need to confirm.